Several integration tests each repeat the same sequence: start a local SMTP sink, run the FS01 audit, then wait over a second, make a change and run it again. Each copy repeats the task arguments and the sleep. This duplication should collapse into one shared place, so tests state only their changes and read the mails sent.

Today EventTests, DatabaseTests and ExportTests each open an SmtpSink and build the same argument array: /server:FS01, /smtp:127.0.0.1, the sink's port, /to:admin@example.com and /history:1. Each then calls TestEnvironment.Run and repeats Thread.Sleep(1100) before each change and rerun. The sleep matters because snapshots are named by the second, and a second run in the same second would collide. I'll put this in TestEnvironment as AuditRuns(app, params Action[] changes). It runs the audit once, then for each change it sleeps, applies the change and runs again, and returns sink.Messages.

A params array of delegates fits better than a single callback. DatabaseTests and ExportTests apply two separate changes, each followed by its own run. One event test needs one change with no file change, so it passes an empty delegate. The other event test's own extra sleep, after writing the event file, stays inside its delegate. The return must happen inside the using block, so the messages are read before the sink is disposed. The existing assertions on the last two mails still pin down the behaviour.